When a road is dragged over an invalid spot, such as inside a habitat area, on water, over unexplored ground, too wide, or with too few dig points, the road cost preview explains nothing. The player should see why the road cannot be placed, or a confirmation prompt when it can.

Today DrawSetRoadNeedCoin only draws the needed cost in white at the given position. The per-frame update already sets flags for why a road can't go down: noHaveCost_, onAreaRoad_, mikaitakuRoad_, waterRoad_ and overBroadRoad_. Per the comment I'm writing, only one of these is set at a time. None of them is turned into on-screen text, so a refused road just silently fails. The reform screen already has SetReformString for messages like "エリア内のブロックは壊せません", so I reuse it with the same red-for-refusal and green-for-okay colouring.

I'll check the flags in a fixed order, with cost first, then area, unexplored, water and width. If none is set, I show "ここに設置しますか？". The order matters only if two flags are ever set together, and I want to confirm in _update that they can't be. A test should start a road inside a habitat area by dragging, assert onAreaRoad_ and the area message on screen, then tap to confirm and check that digPoint_ is unchanged.